Nullability annotations in the layout code use opaque attribute names, `[Ohps]` and `[Nhpn]`, which say nothing about what they mean. A reader, or a tool that checks nullability, can't tell that one marks values that must never be null and the other marks values that may be null. The aim is for the radial layout class and its related layout types to use the conventional, self-explanatory names `NotNull` and `CanBeNull` for these contracts. Which members carry which contract must not change, so that the code documents itself and tooling that keys on these names works.

In this radial layout file, the non-null contract is spelled `[Ohps]`. It appears on the `RjXT` and `WjXX` properties, on the `iYRO` property of a nested type, and on the static data provider keys `DVn0`, `LVn6` and `wVnv`. It also appears on parameters of `Yji9`, `fjXo` and `VjXW`. The name tells a reader nothing. Other files in the layout namespace use the same `[Ohps]` for non-null and `[Nhpn]` for nullable, for example the `Hlxf` interface, `dVl0`, `DAvm`, `BalloonLayout` and `GlYB`. So the problem is in the naming convention, not in this file alone.

The fix is a straight one-to-one rename: `Ohps` becomes `NotNull` and `Nhpn` becomes `CanBeNull`, applied wherever they occur. No contract changes direction, and no attribute is added or dropped. I considered re-examining each member and correcting its nullability while I'm in here, but that mixes a semantic review into a mechanical change. It would also make the rename harder to verify. Overrides such as `Yji9` and `mjMG` must stay consistent with their base declarations, and a uniform rename keeps them so.

Beyond this file, the attribute type itself has to be available under the new names, probably by renaming its declaration. Every remaining use across the project needs the same swap, including the `[Ohps()]` form with parentheses, or the build breaks on an unknown attribute. Nothing at runtime should change. The real check is that the project compiles, that no reference to the old names remains, and that a nullability analyzer reads the same contracts on the same members as before.